The phone UI code has terse or cryptic local names scattered across its screen panes, such as srvDot, audD, tr_err, cpl, onb, wrow and now2. They don't say what they hold, and some actively mislead: srvDot is a whole navigation row, not a dot. Rename them to describe their contents so the panes read clearly. Keep rendering, test IDs and behaviour exactly the same.

In the diagnostics pane, the server and audit entries each build a navigation row with Kit.NavRow and wrap it in Selected. The row is then greyed with PmKit.Grey against its gate, added to links, and followed by a WhyLine when the gate gives a reason. The variables holding these rows are named srvDot and audD. Neither describes a row, and "Dot" suggests a status indicator that isn't there. I'll name them serverRow and auditRow, which matches the existing serverGate and auditGate. The same cleanup applies elsewhere in the UI: tr_err becomes translateText, since it isn't only an error. cpl becomes _actions to follow the underscore field convention already used for _a, _view and _draft. nmb, state0, onb, wrow, now2 and wtext get descriptive names too.

This is a pure rename. The NavRow titles, the test IDs "pm_diag_server" and "pm_diag_audit", the Selected conditions, the Grey calls and the order children go into links all stay exactly as they are. I'll limit the work to locals and private fields, so nothing outside each class can depend on the old names. I still need to check that no new name collides with a local or pattern variable in the same scope. In C# that would be a compile error, not a silent behaviour change. There's no new behaviour to test. The existing UI tests keyed on test IDs and automation names should keep passing unchanged, and a clean build confirms the renames are complete.